In the sound toggle script, `Start` and `SetSoundSprite` hold their conditions in throwaway `flag` variables. `Start` then inverts that flag and uses stray `return`s inside bare blocks. The logic is harder to read than it should be. I want it rewritten to read plainly, with exactly the same on/off behaviour.

Today `Start` computes `flag` as "SoundState equals 1, or no SoundState key exists". It branches on `!flag` to show `buttonSoundOffSprite` and returns. Otherwise it falls into a bare block that shows `buttonSoundOnSprite` and returns again. `SetSoundSprite` stores `AudioListener.volume != 0f` in `flag` only to test it on the next line. I'll put the conditions straight into the `if`s. For `Start` I'll push the negation through, so the off branch reads "value is not 1 and the key exists". I'll use a real `else` instead of the early-return shape, which makes both `return`s unnecessary. This is the same cleanup I'm applying to the tutorial and rotation scripts.

The edge cases come from that negation. A missing key must still show the on sprite. A stored 1 shows on. Any other stored value shows off. Any nonzero volume still takes the "Off" path, logs "Off" and writes 0 to SoundState. A test should check all three PlayerPrefs states in `Start`, and both zero and nonzero volume in `SetSoundSprite`.